Several routines in this form module carry extra throwaway locals: the font-glyph loader, the bit-string builder, the Config.cfg reader and the Frases.txt loader. Each value read is stored in a temporary, copied into a named variable, and then null-checked through the temporary. The doubled bookkeeping hides what each step does and makes these routines harder to review and change. I want them reduced to one assignment per value, with the null check on the variable that holds it. What the program loads, displays and saves must not change.

Right now each read in these routines is split into two locals. In the bit-string builder, the glyph string taken from var__main_car for the current character goes into letterEntry. It is copied into letter, and the null test runs on letterEntry. The font loader in the charCode loop does more of the same. It takes a reference to the array as glyphs, works out the slot as glyphSlot, reads a line into readLine and copies it into fontLine. The stored glyph is then read back through storedGlyph into glyphCheck, and the padding branch repeats the pattern with paddedGlyphs, paddedSlot and currentGlyph. The Config.cfg block has colorRead, upperRead, modeRead, invertRead and messageRead, each paired with a named line variable. The Frases.txt loop writes through firstRead and a block-local nextPhrase before reaching phrase.

None of these temporaries does anything. Each holds exactly the value that is copied into the named variable on the next line, so testing the temporary for null is the same as testing the named variable. My plan is to assign straight into fontLine, glyphCheck, glyphLine, letter, colorLine, upperLine, modeLine, invertLine, messageLine and firstPhrase, and to run the null-to-"@eof@" or null-to-empty test on those. In the phrase loop, both branches can write phrase directly, which removes nextPhrase and the copy after the if.

One point needs care: the order of evaluation in the glyph loader. The old code fetched the array reference and computed the slot before calling ReadLine. In the new form the index expression sits on the left of the assignment. C# evaluates the array and index of an element assignment before the right-hand side, and ReadLine itself sits on an earlier line. Parsing charCode has no side effects, and neither charCode nor var__main_car changes within that step. So the same slot gets the same line. I could keep a single local for the parsed index to avoid parsing charCode repeatedly, but the rest of this file indexes arrays inline the same way. Staying with that style keeps the change purely a matter of removing locals and avoids bringing in a new pattern.

The edge cases to keep are the end-of-file sentinels. A null from ReadLine must still become "@eof@" in var__main_colorled, configValue, the glyph slot and phrase. A glyph stored as "0" must still be replaced by the fixed placeholder string, and any other glyph must still get the sixteen zeros appended. In the bit builder, a null entry must still turn into an empty string before the commas are stripped. The message read uses ReadToEnd followed by TrimEnd, which probably never yields null. I will keep its "@eof@" guard anyway so behaviour stays exactly the same. The numeric reads parsed with double.Parse are left alone.

Nothing outside these methods should need to change. The named variables (letter, fontLine, glyphCheck, glyphLine, the config line fields, firstPhrase, nextPhraseLine) are already declared elsewhere and are already assigned here. The removed locals were all declared inside these blocks, so it is worth checking that nothing later refers to them.

A test should load a font file with more than one kind of line: a normal glyph, a line that is exactly "0", and a file that ends early. It should then check the contents of var__main_car and the bit string built from a sample text. It should also load a Config.cfg that covers each checkbox and radio case, with some lines truncated so the "@eof@" paths run. Finally it should load a Frases.txt and confirm that every line appears in the phrase list, in order, and that the loop stops at end of file.